Sliced resin layer images come out wrong for any part that has holes or hollows. An inner contour is painted white like its outer boundary, so through-holes and hollow interiors print as solid material. Each layer should show holes as unfilled. Separately, the component should not demand both a Brep input and a Mesh input, since users often have only one kind of geometry.

Right now the layer loop collects all section curves into allCurves, turns each into a polyline, and builds a fresh SKPath for every curve, drawing it at once with the default nonzero fill. Each contour is painted on its own, so an inner hole curve just gets painted white over the outer fill and the hole disappears. Flipping the winding of inner curves would also work under nonzero, but that means classifying containment and orientation of each curve. Simpler: put every contour of a layer into one path with SKPathFillType.EvenOdd and draw it once after the loop. Nesting parity then gives holes, and islands inside holes, without any orientation logic. Open or degenerate curves are still skipped by the existing continue, and each contour is still closed with path.Close() before moving on. Overlapping separate bodies become a weak point, since their overlap would cancel out under even-odd. That is worth noting.

On inputs, the Breps and Meshes parameters (indices 1 and 2) become optional, and probably SolveInstance needs a look so that a missing list does not abort the solve. A test should slice a hollow cube or a washer and check that the hole pixels stay black while the ring is white.